The designer's validation rules are not covered by any test. We need a test showing that the shipped sample form validates cleanly under the Open, Save and Menu categories, and that a form with an unnamed resource entry and an unsupported action type is rejected on Save with the expected error codes. That way a regression in either rule gets caught.

The test class already loads the sample model and diagram through the Load helper and checks serialization results. Nothing in it runs the DSL validation framework, so the rules that flag a form resource with an empty name and a form action with an unknown ActionType have no automated check. I will add a fact that loads the sample, runs a ValidationController over the store for Open, Save and Menu, and asserts that it passes with no error messages. Then, inside one transaction, I clear the name of the first FormResources entry and set FormAction.ActionType to "Print". I am assuming that value is not an accepted action type, and I should confirm that against the rule. After that I validate again under Save only. That needs a using for Microsoft.VisualStudio.Modeling.Validation.

I compare the distinct, ordered error codes rather than raw counts or message text. A single bad element might produce more than one message, and the wording could change. The expected codes are FAW001FormActionError and FAW001FormResourceError. I still need to check that these match the codes the validation methods actually emit. The clean run also protects against the sample itself drifting into an invalid state, which would otherwise muddy the second check.